Several annotation helper types name their accessor for the underlying COS dictionary with meaningless names such as SaveToolbox, SplitQueue, CloneDialog and OrderPlugin. Dictionary helpers have similarly unrelated names. This makes the code hard to read and maintain. The names should say what the members actually return.

In this file, the setters for the projection, background, rendering mode and lighting scheme each store the child's dictionary into _context under P, BG, RM and LS. They read it through an internal property called SaveToolbox, which simply returns the wrapped PdfCosDictionary. The name does not describe that. The same accessor goes by different unclear names on other types: SplitQueue on the 3D stream, CloneDialog on actions, OrderPlugin on rich media content. A reader can't tell they are the same concept. I am settling on a single name, CosDictionary, everywhere. It states what comes back and matches the PdfCosDictionary type.

This is a pure rename, so the owning classes' property declarations and every call site have to change together. Because the members are internal, the risk stays inside the assembly. The compiler will flag any reference I miss. Behaviour must not change. The existing tests for each setter writing its entry, and null removing it, should keep passing unchanged.